The check that a requested file lies inside the web root assumes a backslash separator. Where the platform separator differs, files under wwwroot are probably refused. Requests should be accepted on any platform while still rejecting sibling folders such as "wwwroot2".

Today the root for the prefix check is built by taking Path.GetFullPath(rootPath), trimming any trailing backslash and appending one. The requested path goes through Path.GetFullPath as well, and a case-insensitive StartsWith against that root decides whether to go on. GetFullPath normalises to the platform's separator. Where that separator is not a backslash, a file directly under wwwroot would resolve to the root followed by that other separator. It would then fail the prefix test against a root ending in a backslash, so the check returns false for files inside the folder. The new server tests depend on this check: they serve files from a folder under wwwroot, a static file, an index page and module descriptions, so they probably need it to hold.

I will trim and append Path.DirectorySeparatorChar instead. On Windows this is the same backslash, so behaviour there is unchanged. The trailing separator still keeps "wwwroot2" from matching. The rootPath format string itself still joins its parts with literal backslashes, and that probably deserves a separate look. The tests should pin down that a file under the tests' folder is served, that a missing one answers 404, and that an empty name serves the folder's index.